When a PTZ custom command that locks the panel fails, the panel stays disabled. The user sees the failure message but cannot issue another command or change anything. A failed command should unlock the panel, just as a completed one does.

When a command is sent, m_RequestPending is set. If m_CurrentSelected.HasUpdates is true, the panel shows "0 %" and is locked. The comment says the lock is released when a progress event reaches 100 %. Both places that handle a ptzResult whose ResultStatus is not OK show Strings.PTZ_CUSTOM_COMMAND_FAILED in m_lblDataInvalid, and both also clear m_RequestPending. Neither sets IsEnabled back. A failed command never reaches 100 %, so the panel stays stuck.

The simplest fix is to set IsEnabled = true in both failure branches, beside the error label. I also update the comment so it names failure as an unlock condition. Setting IsEnabled for commands that never locked the panel does no harm. I keep the change at the failure sites and do not move it into a shared finish path, because the success path still unlocks only on progress. A test should fail a progress-reporting command and check that IsEnabled is true afterwards and that the error label is visible.